The J20 specials tests cover several consumables and power-ups, but nothing checks the Chest Opener, the Gloom Repellant or the Plow. A run could quietly stop spending those consumables, or stop honouring them, and no test would notice. I want coverage showing that when both consumables are chosen from the tray, they are used up once the first module is passed. An enemy met from the side must cost no cart, and a chest must open on its own while it is still some way ahead. I also want a check that with the Plow, a chest met from the side opens rather than just being knocked away.

Runs in these tests are driven by the shared Ride helper. Each frame on a rail it taps to jump where the rail ends (Gaps), before anything on layer 512 in a small box ahead (Rocks), or to land on an enemy or chest (Stomps). The trouble is that Rocks treats every obstacle alike. The cart therefore jumps over enemies as well as rocks and never meets one from the side, which is exactly the case the Gloom Repellant is about. Dropping Rocks is no answer, because the cart would then crash into real rocks and the run would end for an unrelated reason.

So I'll give Ride a fourth flag, Meets, alongside Gaps, Rocks and Stomps. I'll compute the overlap box once as `ahead`. With Meets set, Rocks still jumps for whatever is there unless it carries an `ObstacleSplineMovement`, which the Stomps check already uses to recognise enemies. Without Meets, behaviour is unchanged, so existing callers are unaffected. The helper's comment needs updating to match.

The new test saves one of each consumable and starts a run. It presses both tray buttons and rides with Gaps, Rocks and Meets until "SFX/General/EnemyDeath" posts, remembering the active cart up to the frame before the meeting. It then pins down four things. No "SFX/General/EnemyBounce" posted. Both consumable counts are zero. After 30 more steps the player is still playing on the same cart. Finally, a chest eventually reports `HasBeenOpened` while its x is more than 3 units ahead of the player, which proves it opened before contact. The 3000 and 6000 frame limits are generous bounds, not timings I rely on.

For the Plow, I'll add a section to the existing power-up test. It rides with no jumps until "SFX/General/HitObstacle" posts within 900 frames, then requires "SFX/General/ChestOpen" and no "SFX/General/ChestBounce". That assumes the first obstacle struck without jumping is a chest, which I probably need to confirm against the first module's layout.